The EMDR registry client proxy promises more than it delivers. Its header says the addressing headers are installed through an endpoint hook, but nothing implements that hook, so readers are misled about what goes on the wire. It also carries a constructor that no caller is known to use. The proxy should contain only what its callers need, and its comments should truthfully say that no addressing inspector is installed.

Right now EmdrClient declares a static partial method, ConfigureEndpoint, and calls it from the EndpointConfiguration constructor. A partial method with no implementing part compiles to nothing. So unless some other part of the class supplies a body, that call is dead, and the header comment's "see ConfigureEndpoint" points at an empty promise. I still need to search the project to confirm no partial part implements it. The class also offers a constructor taking a Binding and an EndpointAddress, which its callers probably never use, since they go through the enum or the endpoint-name string. I could instead give the hook a real body that installs ws.rosminzdrav.extensions.MessageInspector. That would add WS-Addressing headers to a binding documented as SOAP 1.1 without them, which changes what the registry receives. Removing the hook and rewording the comment keeps behaviour as it is and makes the text honest.

The string-name constructor still chains to the enum constructor through Enum.Parse, so an unknown name still throws as before. Beyond this file, I have to confirm nothing calls the binding/address constructor. The using directives for the description types behind ServiceEndpoint and ClientCredentials may become unused and should be checked. A test should build the client both ways and pin that Endpoint.Name matches the configuration value and that no extra endpoint behaviours are present.